The attribute enum has no values for rating history details or for several TITO ticket states. Today these cannot be identified or passed as attributes. Rating records need their start time, play time, location, comment, session-level equivalents and calculation model. TITO flows need printing, manual credit entry acceptance or rejection, external ticket results and out-of-service tickets.

The enum in the CALVATRO.VALNODEX.ServiceTypes.v1_0.Entities namespace groups attribute identifiers into numbered ranges. General attributes end at TransactionCode = 124, Bingo starts at 500, and the TITO block ends at TitoSuspectTicket = 852. Nothing covers rating history fields or the extra ticket states, so callers that want to report them have no identifier to use. I am adding a rating history group at 130–138, in the gap before 500. I am adding a TiTo ticket states group at 860–865, right after the TITO block. Both keep the existing grouping by range. The numbers are explicit, and no existing value moves, so persisted or wire values stay stable. The rating names are upper snake case, unlike the PascalCase used elsewhere. That is probably meant to match names used by consumers, so I keep it.

Other code that maps or serializes these attributes probably needs matching entries, and I still need to check those places. A test should pin each new member to its numeric value. It should also check that the enum has no duplicate values.